The test host's drag helper can only move in a straight line from one point to another and lets go at once. The heart surgery scene needs gestures that pass through several points, such as tracing along a vein or stitching across points, and some steps probably need the press held for a few frames before release. Writing tests for that scene is also verbose: there is no short way to make vectors, parent objects, or set up box colliders of a given size that start enabled or disabled.

Today DragTo(Vector3 from, Vector3 to) presses at from and runs one frame. It then moves toward to in Lerp steps. The step count is the distance divided by 0.05, rounded up, and at least 1. Each step gets its own frame, and after the last one the helper does MouseUp and one more frame. The string overload resolves a tool position with At and drags it to (x, y). That covers dropping a tool, but the heart scene tests need drags with a bend in them. They probably also need the finger to stay down for some frames while something reacts. Several straight DragTo calls would not work, because each one releases between segments.

So I'll replace it with DragAlong(int hold, params Vector3[] points). It presses at the first point and walks each consecutive pair with the same step rule. That keeps every move at most 0.05 and gives each move a frame. Then it runs hold extra frames and releases. Putting hold first lets the points be a params array. With hold at 0 and two points the behaviour is the same as the old DragTo, so the string DragTo simply calls it. With a single point the loop does not run, which gives a press held in place. Any other callers of the Vector3 DragTo still need checking and moving over.

For setup I'll add V(x, y) as a shorthand for a Vector3 with z at 0. Under(parent, child) sets the parent and returns the child, so calls can chain. Collider(name, x, y, size, enabled) uses Make with a BoxCollider, sets the size to V(size, size) and sets the enabled flag. The heart tests will exercise all of these.